The generated proto serializers in this file no longer build against the project's protobuf library and enum definitions. Every varint field header uses a wire-type member name the library does not seem to provide. The EndCopyResult writer still checks for Success and Fail, which are not the enum's current member names. The serializers should compile again and put the same bytes on the wire as before. Nothing should change in which fields are sent, in their order, or in how an unexpected EndCopyResult value is rejected. Until this is fixed, no message in the file can be sent or received.

Each writer in this file emits its int32 and bool fields with a field header whose wire type is ProtoBuf.WireType.Varint. After that comes WriteInt32 or WriteBoolean. Some fields are always written, such as ErrorCode in most messages. Others depend on their Specified flag. The EndCopy writer writes field 2 from obj.Result through an if/else chain. It compares against EndCopyResult.Success and EndCopyResult.Fail, writes the matching enum cast to int, and calls ThrowEnumException for anything else.

Two names are the problem. The protobuf library referenced here most likely spells the varint wire type as WireType.Variant, so every Varint reference fails to compile. EndCopyResult's members are now ECOPY_RESULT_VICTORY and EndCopyResultLose, as the other serializers changing alongside this one already use, so Success and Fail no longer resolve. Neither problem is in the logic. Both are references to names that don't exist.

The fix is to rename the references and leave everything else alone. I could write a numeric wire type in place of the enum member. I could also change the EndCopy branch to write fixed wire numbers with a switch, as a sibling serializer does, where victory goes to 0 and lose to 1. I'm not doing either. Swapping names keeps each method in the same shape as its neighbours, and the wire output stays exactly what it was. This file writes the enum's own int value, not an explicit wire number. Changing that would change the encoding, and the encoding has to match the reader, so that is a separate decision. I still need to check that ECOPY_RESULT_VICTORY and EndCopyResultLose have underlying values that agree with what the readers for this message expect. This file's writer depends on them, unlike the switch-based writers.

Several edge cases have to stay exactly as they are. A field that is flagged but holds 0, or false for FirstEndCopy, is still written. A field that is not flagged is skipped. A negative int32 is still sign-extended to ten bytes. Fields 16 through 24 keep their two-byte headers. The Fixed32 CastleHPPercent field and the repeated length-delimited lists have other wire types and do not change. The order of checks in the EndCopyResult branch stays victory first, then lose, then throw. The header for field 2 is still written before a bad value throws. The same Varint spelling probably appears in other generated files. The ones changing together with this file show the same rename, but I should search the whole project for remaining WireType.Varint and old EndCopyResult member names, and for other renamed enums such as UnionFState and AttackTypeEnum.

The local variable names stay as they are. The EndCopy method uses token and tmp while the others use cur, but they compile fine and renaming them would only add noise.

A test should first confirm that the project compiles. Then it should check the exact bytes. A message with only ErrorCode 0 should serialize to header 8 followed by 0. A flagged optional field set to 0 should appear in the output, and an unflagged one should not. -1 should take ten bytes after the header. Field 16 should get a two-byte header. For EndCopy, a test should round-trip both ECOPY_RESULT_VICTORY and EndCopyResultLose through the matching reader and confirm the values survive. An int cast to EndCopyResult outside the defined members should still throw.